The list migration wizard never gets the term sets of the source site. The download runs but hands back nothing, so the wizard has no term sets to offer. It should return the source site's term sets, for example a "Departments" set, and null only when the download fails.

DownloadTermSets gets the term stores through TermManager.GetTermStores on a clone of the first list's context. It flattens them to groups with SelectMany over Children and calls ToArray, but it never returns that array. The doc comment even says "Always null", which probably means the method falls through to a null return after the try/catch. Those are also groups, not term sets. So two things are wrong: the result is thrown away, and the walk stops one level too high.

I return the query and add a second SelectMany from each group's Children. Then I filter with OfType<TermSet>, because Children is probably a general node collection, and a cast would throw on anything else. I keep null for the catch path and say so in the doc comment. A test should wait for IsTermSetsDownloadComplete and check that AllTermSets for sites/a holds exactly "Departments".